The S15Ex certificate code no longer builds, or risks binding to the wrong members, now that more helpers and service classes sit in the shared service namespaces. Its progression lookup and pupil identification must keep using the Ensino Básico data-access layer and the global pupil service, so the printed certificate's progression text and identification stay correct.

In S15Ex, the progression text comes from a query built with the unqualified `DB.Select()` against `AvaliacaoMatriculaTurma`. The pupil's identification comes from an unqualified `New AlunoService().GetIdentificacaoSimples(pkAluno)`. New code in the service namespaces uses a `Db` helper (with `Q` and `Int`) and adds partial `AlunoService` classes, including one under `InovarServices.EnsinoBasico`. VB names are case-insensitive, so `DB` can now resolve to that helper, which probably has no `Select()`. `AlunoService` can likewise resolve to a class that may lack `GetIdentificacaoSimples`. Either way the build breaks or, worse, binds to the wrong thing.

Renaming or moving the new helpers would spread the change across many files. Fully qualifying the two references here, as `InovarDal.DALENSINOBASICO.DB` and `GLOBAL_.AlunoService`, is the smallest fix and states the intended targets explicitly. Nothing else in this method changes. Other files that use a bare `DB` or `AlunoService` in the same namespaces probably need the same look. A test should check two things: when an enrolment/class has no `AvaliacaoMatriculaTurma` row, the progression text stays empty; when a row exists, the text comes from the linked `AvaliacaoMatricula`.